The data-access classes declare their adapter parameters with a jumble of eDataType names that overlap and say little about the real column types. Examples are NumRead, Identity, DWORD, WORD, BYTEUNSIGNED, CharNotNull, BoolNotNull, DateTime and DateNoTime. In the recents class, date_consultation, id_table and id_recent are all declared with vague generic names. Each parameter should state the SQL type of its column (date, tinyint, integer) so the declarations are readable and consistent across every class.

In the recents class, the insert, update and delete commands on crmc_Recents declare their parameters through AddInsertParameter, AddUpdateParameter and AddDeleteParameter. date_consultation uses eDataType.DateTime. Both id_table and id_recent use eDataType.NumRead, which is unclear as a type: it hides that id_table is a small table code and id_recent a general integer key. The same mixed vocabulary appears across the other data classes, so the set of names is being trimmed to one that mirrors SQL column types.

I map date_consultation to eDataType.Date. I map id_table to Tinyint, matching how id_table is typed in the doc and modif classes, and id_recent to Integer. The change has to be applied in all three command groups: update must agree with insert, and delete needs the same key types as update. The SQL text and the concatenated _Id_User stay as they are. The switch to Date relies on eDataType.Date still carrying the time part, because date_consultation is a consultation timestamp. I probably need to look at how the adapter maps Date to a provider type to confirm that. Likewise, Tinyint only fits if no id_table value exceeds its range. That seems likely, but the table definition should be checked.

The other classes get the same treatment, and the old enum members can only be dropped once no class refers to them. A test should round-trip a recent entry through insert, update and delete. It should check that date_consultation keeps its time component and that the delete finds the row by id_table and id_recent.